The hotel module has no way to reserve a room for a customer for a stay and take payment against it. Staff need a reservation screen: pick a room, look up a customer by phone, set check-in and number of nights, price the stay either per night or per person with meals, VAT and discount, save the reservation, record payments and print a receipt, then move the reservation through statuses such as Checked In. The end-to-end flow should be covered by a test so that totals, saved rows, prompts and status updates stay correct.

The hotel test class already covers rent entries and their deletion logging, but nothing exercises a room reservation. The new Hotel_Reservation form loads its room list from Hotel_Rooms as "code # display name" entries. It fills the person-count combos with 0 through 6 and sets the statuses Reserved, Checked In, Checked Out and Cancelled. On a check-in or day-count change, it sets the check-out picker to check-in plus the number of days. Reservations are keyed by room and check-in, so the test has to look up the saved row using both.

I want one test that walks a realistic path through the form rather than several unit tests on private helpers. Most of the logic lives in event handlers on controls, and the risk is in how they feed each other. I drive it through the existing helpers: Part to reach controls by name, the Prompts stub answering Yes to every confirmation, and LastReport to capture the printed receipt. The phone lookup runs on a KeyUp handler. Setting the text alone does not fire it, so I invoke TextBoxCustomerPhone_KeyUp by reflection with an Enter key and then check that the customer ID and name were filled in.

The setup is a fresh database with one room, R101, at 3000 per night, 1500 per adult and 1000 per 15-to-18 child, plus one customer. With three nights from 2026-07-10 14:00, check-out should be 2026-07-13 14:00 and the per-night total 9000. Switching to per-person with two adults and one teen gives 4000 for one night and 12000 for three. A meal price of 600, VAT of 10 percent and a discount of 260 lead me to expect VAT 1260 and a total of 13600. I pin those four text values in one joined assertion. These numbers are the heart of the test, because the order in which meals, VAT and discount apply is exactly what is easy to get wrong.

After Reserve, I check the saved Hotel_Reservation row. CustomerList should be "5", NoOfNights 3, RatePerNight 0 because the per-person mode is used, TotalAmount 13600, and CheckedOutDate in the form the database returns. Then a 5000 payment is made and the receipt printed. The first receipt row should show R101, 5000, Cash as the default payment type, and admin as the entry user. Finally I set the status to Checked In and click the log update button. After the form closes, the stored ReservationStatus must read "Checked In".

I also assert the exact sequence of prompts. The expected run is the reserve confirmation, "Record saved properly.", the payment confirmation, "Payment saved.", and "Log updated.". This catches stray or missing dialogs, which otherwise go unnoticed because the stub answers everything. I call Application.DoEvents before reading the messages in case anything is queued.

Things to verify in the rest of the project: the test references ButtonAddCustomer, ButtonMakePayment, ButtonReceiptPrint, ButtonUpdateLog and the meal, VAT and discount text boxes, and these must exist under those names in the form's designer. The Hotel_Reservation and payment tables must be in the fresh test schema, and the date format returned by the scalar query probably depends on how the test database stores dates.